While a sequence is being serialized, deserialized or created, or while a parent detector data object is busy, setting MemberModified_InIndependentFiles changes the main MemberModified state instead of its own. Saving or loading can therefore clear or set the wrong modified flag. The setter should only ever change its own flag, so tracking for separate files stays correct.

The MemberModified_InIndependentFiles setter first looks up the parent Sequence. If that sequence is serializing or deserializing, the setter sets memberModified to false and returns. If it is creating, it sets memberModified to true and returns. It does the same true-and-return when the parent DetectorData's notIDCPI handle is not signaled. Only the later detection-demand branches and the final assignment write memberModified_InIndependentFiles. So during a save or load, setting this property silently clears the main modified flag. The comment above the setter even describes these early exits as writing memberModified, as though that were intended. It reads like a copy from the MemberModified setter.

The fix is to have those three early exits write memberModified_InIndependentFiles. The branch for notCheckToAddOrRemoveStepsToMatchTotalPlateBoundary and the rest of the setter stay as they are. I am also replacing the comment so it says the exits touch only this flag. A test should set MemberModified_InIndependentFiles while serialization, deserialization or creation is active and check that MemberModified keeps its earlier value and this flag takes the expected false, false or true. I still need to check whether any caller depended on the old cross-write.